In initMenuSrchOpt, the locals that decide which search-option menu items are visible have vague or misleading names: jpn, popup, menu and an all-caps INFO. Because the items in menu_srchKind are addressed only by position, a reader cannot tell which flag drives which item without tracing the code. The locals should say what each one governs, so the method is easier to maintain. Behaviour must stay exactly the same: the same catalog fields drive the same item positions, and the same defaults apply.

The method starts three booleans as false. When exactly one dictionary is searched, it looks up that dictionary's index by its OSW file name and fills a JETKWCatalogInfo through GetCatalogInfo. A nonzero mFukugouKensakuAri, mPopupMenuAri or mMenuAri sets the matching flag to true. The finally block then assigns the flags to Visible on items 2, 3 and 4 of menu_srchKind.DropDown. The logic works. The trouble is the names. "jpn" says nothing about word joining, "menu" is easy to confuse with the menu_srchKind control itself, and "INFO" looks like a constant.

I'm renaming the locals only: isActiveDetail for the word-joining item at position 2, isActiveColorMenu for the popup item at position 3, isActiveIndexMenu for the headings item at position 4, and catalogInf for the catalog struct. The is-prefix reads as a boolean, and catalogInf follows normal local casing. The positional indexing is the deeper readability problem, and I could replace it with named item references. That touches designer-level structure and carries more risk than this tidy-up warrants, so I'm leaving it as is, along with the existing comment that documents the positions. The struct is still passed by ref to GetCatalogInfo, so only the identifier changes.

The finally block still runs after an error and still uses the defaults, so a failure keeps hiding all three items as before. Every name is local to this method, so no other code needs edits. Any test should confirm unchanged behaviour. With one dictionary whose flags are nonzero, items 2, 3 and 4 become visible. With zero flags, or when the search is not over exactly one dictionary, they stay hidden. An exception from GetCatalogInfo should leave them hidden.